The chat filter misses swear words when a player types them in a different letter case than the filter's pattern: "tamam PEZO" reaches other players unmasked. Every matching word, in any case, after other words, with a dotless ı, and with capitals including the ASCII I on phones set to Turkish, should show as asterisks.

In ChatPanel each pattern is compiled into a Regex with IgnoreCase and NonBacktracking, and that instance decides through IsMatch whether the message contains the word. The loop that finds the spans to mask, however, calls the static Regex.Matches with only NonBacktracking. So a differently cased word passes the check but produces no matches, and nothing gets starred. I want the masking loop to reuse the same regex, so the check and the replacement can never disagree on options again.

Case folding also follows the current culture. Under tr-TR, the capital I folds to the dotless ı, so "PENIS" may still slip past a pattern written with "i". The dotless ı in "pıç" needs its own case. Whether the patterns or the options have to change for these still needs a look. The test should switch CultureInfo.CurrentCulture to tr-TR, restore it in a finally block, and check four messages after the profile filter is set to option 2. They are an uppercase word, a word after other words, the dotless ı, and the capitals.